The four masks that split a PSoC6 error word into its levels (bits 30-26, 25-20, 19-11, 10-0) are written out as hex literals in many places across the code. Some places write them in short form and others in padded form, so they are hard to check against each other and easy to get wrong. The split should be defined once and shared, and every decoding site should produce the same level values as it does today.

Here the code takes appLevelMask, casts it to UInt32 and ANDs it with 0x7C000000, 0x3F00000, 0xFF800 and 0x7FF to get errorLevel1Code through errorLevel4Code. Only the comments document the bit ranges. The same four literals recur in the prov_cmd path, in the result checks that name the fields errorCode, family, operationCode and errorCode1, and in the ec1..ec4 blocks. Some of those blocks use the padded forms 0x03F00000, 0x000FF800 and 0x000007FF. The values are equal, but a reader has to confirm that by hand. The fix is a single definition that every site reads from. AlgoBriteroPsoc6Data already holds shared PSoC6 algorithm data, so it is a natural home for MASK_TOP_LEVEL_RC and MASK_LEVEL_2_RC through MASK_LEVEL_4_RC. A fresh local constant in each file would leave the duplication in place.

The values must stay exactly as they are now. Bit 31 is still dropped, and the fields are still unshifted. The messages cast each masked value back to BriteroPsoc6ErrorCode, so changing the masks or shifting the fields would change what gets printed. The constants need to be uint so the & expressions keep their UInt32 type. Before finishing I should search for any literal copies that remain. A test should check that 0x04100801 still splits into 0x04000000, 0x00100000, 0x00000800 and 0x001.